The reconnect screen's controller no longer matches the UI framework and brand enums it uses. It refers to `Visibility.ToInvisible` and `AppBrand.SD`, which other code no longer uses. As a result the screen probably fails to build. The header should stay hidden, and only the Cyrodor brand should keep the reconnect label in its original casing.

Right now this controller hides its header in `OnCreateHeaderComponents` by setting `Visibility.ToInvisible`. In `SetupView` it treats `AppBrand.SD` as the brand whose `ReconnectButtonLabel` keeps its casing, and every other brand gets it upper-cased. Related controllers are moving to the renamed members. The login controller, for example, now checks `AppBrand.Cyrodor` for the same casing rule and names its local flag `isCyrodor`, and views use `Visibility.Visible`. This file needs the same update: `Visibility.Invisible` and `AppBrand.Cyrodor`.

I'm only swapping identifiers and leaving the logic alone. The click action still binds `Model.CommandConnect`, and the ternary still chooses between original and upper-case text. I could rename the `brand` local to something clearer, but the narrow fix is lower risk, so I'll keep it.

Other files in the project probably still use the old names, so I need to search the whole project. A test should check two things: that the header is invisible, and that the label keeps its original casing only for Cyrodor and is upper-case for every other brand.